Several tests build a hall disciple and then repeat the same steps to put it into the first team. Setting the team index and adding the team entry by hand is noisy and easy to get wrong. Tests that need a team member should get one in a single call. The set-out test must still start with an empty team.

Right now the base test class has a one-argument `Disciple(id)`. It calls the three-argument `Disciple(id, "弟子" + id, -1)` and sets `tili` to 100. Then `EnterMap` and the single-tower test each set `SetOutModel.teamIndex = 1` and add a `TeamRoleData(role.DBId, 0, 0)` to `CurrentTeamData.TeamRoleDatas` themselves.

I want that team step folded into the helper. I can't just add it to `Disciple(id)`, because the set-out test uses that helper and first asserts that an empty team is refused. So I'll give the team-placing helper a new name that says the disciple is in the first team. `EnterMap` and the tower test will call it.

The set-out test will call the three-argument overload directly and set `tili = 100` itself. That way its team stays empty and its disciple is the same as before.

Renaming also keeps the one-argument name from quietly changing meaning under other tests. Other callers of the one-argument form across the test project still need a look, since the name goes away. Afterwards, the set-out test should still see the empty-team refusal before picking the disciple. The tower test should still refuse without a ticket and then fight the next floor with the member in the team.